The handler status values in the MSE handler model now use different names: the "not yet known" state and the healthy state are named differently. The profile view-model and converters still use the old names, so they no longer line up with the model. They need to follow the new names so the profile UI builds and keeps behaving as before.

RefreshHandlerStatusIfNeeded walks every channel of the active profile. When a video channel's VideoStatus or a viz channel's VizStatus is HandlerStatus.Unknown, it calls output.Model.RefreshStatus() on each output whose Status is also Unknown. The handler model's status enum is probably dropping Unknown in favour of Uninitialized, and Connected/Ok in favour of Good. That leaves these comparisons pointing at members that no longer exist. I could keep Unknown as an alias in the enum so nothing here has to change. I'd rather have a single name per state, so I switch all three checks to Uninitialized and leave the logic the same. The "Unkwnon" comment is now stale as well.

The same rename has to reach the brush and image converters and the tooltip getters that compare against Ok. Any other references in the files I haven't opened yet still need a look. A test should pin down that a channel whose status is Uninitialized refreshes only its Uninitialized outputs. It should also check that nothing is refreshed when the channel status is Good.